When a user-defined I-beam is placed on a grade and laid at an angle to the X axis, the deck does not get the beam's whole top surface. The lower flange's top sits under the upper flange, and its footprint shares plan edges with the faces above it. Those edges nearly coincide but not exactly. The visible-top computation then fails or gives the wrong area. The deck should receive the full visible top, covered once over the plan, even when stacked faces have near-coincident edges. Otherwise the default I preset gives wrong decks on any sloped span.

The visible-top routine walks candidate pairs of projected faces. It intersects the owner's footprint with each candidate's footprint using the plain floating-point Geometry.Intersection. If that overlap has area above AreaTolerance, it builds the higher region and subtracts it with visible.Difference. Take an I-beam on a 2 % grade, turned 15° in plan. The top of the lower flange projects under the upper flange, and their edges come out almost collinear with tiny offsets. The floating overlay has trouble noding edges like these. It can throw a topology error or leave slivers, so the top the deck receives is not the clean whole top.

My fix is to run both overlays through OverlayNG with a fixed PrecisionModel whose scale is 1 / CoordinateTolerance. That snap-rounds coordinates onto the same tolerance grid the rest of the class already works in, so the near-coincident edges merge. I could instead pre-buffer the footprints or simply catch the exception. Buffering changes the areas, and catching the exception drops faces, so snapping is the cleaner choice. I keep one shared grid next to Factory.

Snap-rounding has a side effect: where edges touch or collapse on the grid, the result can contain lines and points, and the next overlay must not get mixed-dimension input. So I wrap each result in a helper that rebuilds a geometry from only its polygons, reusing EnumeratePolygons, which already flattens nested collections and drops lower-dimension parts. If nothing is left it yields an empty geometry, so the existing IsEmpty and area test still skips the pair. CreateHigherRegion still works on the unsnapped footprints, which I think is fine, though it deserves a look. The test should place the default "I" preset, 1.2 wide and 0.9 deep, 12 long, turned π/12, with a 0.24 rise over the span. It should check that the plan area of the world top mesh equals 1.2 × (12 + 0.9·sin(atan 0.02)) to six places: the visible top exactly once, including the lean of the end faces.